The settings singleton is now inside a namespace that is also called `Settings`. In the iMIP scheduling code, and in many other files, `Settings.Instance` no longer refers to the settings object, so the project fails to build. Every caller needs to reach the same settings instance again, with the same keys, defaults and behaviour, so that the build works and nothing else changes.

In the iMIP sender there are three paths: organizer, per-attendee and attendee reply. Each one builds a mail and adds it to the account's Outbox. Each then reads `SendImmediately` (default true); the second and third paths call `SendAsync` only if the account's `AccountConfiguration` is not `Deleted`, while in the first a deleted account throws after its mail was queued. Code in the `MailClient.*` namespaces now probably binds `Settings` to the enclosing `MailClient.Settings` namespace before any using directive is considered. That makes `Settings.Instance` a lookup on a namespace, not on the class.

A plain using directive would not fix this, because enclosing-namespace members win over imports. So I will write `Settings.Settings.Instance` at every call site. The same lookup problem explains other edits in this set: `UI.GUIStatus` in the sound helper becomes `MailClient.UI.GUIStatus`, and an unused `MailExceptions` alias is dropped where it probably gets in the way.

The key names and defaults must stay exactly as they are. I need to search the whole solution for any remaining bare `Settings.Instance`. A build is the main check. A behavioural test should show that with `SendImmediately` true, a mail for an account that is not deleted is sent, and with it false, the mail stays in the Outbox.